When I type something that isn't a number into one of the interval boxes in the options dialog and press OK, the dialog closes as if it saved. Settings read before the bad box are kept, the others are not, and the only trace is a debug log line. I want OK to warn me, stay open and keep the settings as they were. Also, the "list" interval label shows the detail caption.

Today btnOK_Click copies fields into Session.Settings one after another inside a try, with an id counter for the debug log. When a parse fails, the catch only calls App.Debug, so everything assigned before the failure is already in Settings. Nothing sets DialogResult to None, so the dialog closes and the half-applied values stick. I could check every field before writing anything, but that repeats all the parsing. It is simpler to snapshot Settings at the start with Mapster's Adapt<AppSettings>(). On failure I copy the snapshot back with before.Adapt(Session.Settings), set DialogResult to None so the form stays open, and show a warning MessageBox with ex.Message. The debug line stays. Separately, LblIntervalList reuses ct.GetDetail, so it needs its own GetList caption in ScrapeMessages.

The settings test now has to dismiss the message box and close a dialog whose result is None. It should check that the warning appeared, that the log still records "btnOK_Click: 3", and that reopening shows IntervalListMax unchanged at "0" even though that field is assigned before the bad one.